PropertyBag's main way to store a PDF name goes through a method called `lwy`, which says nothing about what it does. Beside it sits a separate `SetName` that takes a different route, through `SetValue`. Several doc comments also claim that removal methods behave "as lwy does", which is wrong. Callers should have one clearly named way to store a name, and the comments should be accurate.

Today `lwy(key, name)` writes `new NormalizedString(name)` into the bag. `SetNameOrString` uses it when `asName` is true, and so does `Put(key, name)`. Further down there is an internal `SetName(key, name)` that instead calls `SetValue(key, name)`. I would have to check `SetValue`'s string overload to be sure it also ends up as a `NormalizedString`. Either way, two differently routed "set name" methods is confusing. The comments on `Put(string key)` and `SetItem(string key)` say they remove the entry "as lwy does", but `lwy` stores a value and never removes anything. Those methods call `Remove(key)`, so the comments should point there.

I'll rename `lwy` to `SetName` and delete the old `SetValue`-based `SetName`. That leaves one method that writes the `NormalizedString` directly. I'm not keeping `lwy` as an alias, because the opaque name is the problem. Existing `SetName` callers now take the direct path, so I should check that none of them relied on anything extra `SetValue` does. Every `lwy` caller needs updating: the highlight-mode setters writing `H`, the radio-button field writing `V` and `AS`, and probably others elsewhere. The `Put` doc comment should reference `SetName`. Tests should pin down that `SetName`, `Put(key, name)` and `SetNameOrString` with `asName` true all store a `NormalizedString`, and that the `H`, `V` and `AS` entries still come out as names.